The general occurrence report fails with a conversion error when the requester has no street type or no municipality recorded. The null comes back as an empty string, and comparing it with zero throws. Such a requester should still produce a report, with the missing street type or municipality simply left out.

In RelatGeral_Ocorrencia, tplogr1 is read from the Solicitante row's LogradouroTP with ToString, so a database null becomes an empty string. `If tplogr1 <> 0` makes Visual Basic convert that text to a number, and an empty string cannot be converted, so it raises InvalidCastException. The guard on mun1 before the TBS_Municipios_IBGE lookup does the same numeric comparison. Wrapping tplogr1 and mun1 in Val reads empty text as 0, so the existing "skip the lookup when the code is 0" branch now also covers a missing value. I prefer this to adding separate empty-string or DBNull checks, because it keeps one condition per field. The comment on tplogr1 needs updating to match.

There are edge cases. Val also turns non-numeric text into 0, or into its leading digits. mun1 itself, not the Val result, is still concatenated into the SQL, and Rows(0) still assumes a matching municipality exists, so those paths need a look. A test should render the report for a requester with a null LogradouroTP and a null municipality, and check that the page loads without the street type or the "Name - " text.